The waiter and chef progress calculations in MapLevelProto carry a redundant float cast on the divisor, so analyzers flag them as unnecessary casts. Clean up that noise without changing the computed progress value, in line with similar redundant-cast cleanup elsewhere.

The waiter progress method takes count = end - start - 1 and now = waiterLevel - start. It returns now % count, or count when the remainder is zero, cast to float and divided by count, which is also cast to float. The chef method does the same with count1 and chefLevel. Once the numerator is a float, C# promotes the int divisor to float on its own, so the second cast does nothing. I drop only that one and keep the numerator cast, because without it the division would be integer division and the progress would truncate to 0 or 1.

Behaviour stays the same. A zero count still gives a DivideByZeroException from the modulo before any division happens, and the cleanup neither changes that nor fixes it. The byte-flag constants in NetPkg get the same kind of cleanup. A test should check that a mid-cycle level gives a fraction strictly between 0 and 1, and that an exact multiple gives 1.